The delegation endpoints in the Wrench_Gateway service name their business-object local inconsistently. Some methods call it moDelegation, which by the file's own convention reads like a class member, not a local. Others call it objOrder, which suggests an order object rather than a delegation one. Several methods also create a CTools instance that is never used. This makes the handlers harder to read and review side by side. I want every delegation handler to name the local the same way and drop the dead allocations, with no change in behaviour.

In this file every delegation handler builds a CDelegation local, calls one method on it inside a try block, and nulls it in the finally block. The naming varies. The manage, cancel and complete handlers call the local moDelegation. The item-list, list, details and history handlers call it objOrder. Several other locals follow an "o" prefix: oAccessControl, oDiagnostics, oDataResponse, oProcessResponse. The "mo" prefix is used for the member moBaton, so moDelegation reads like a field and may hide one, or be confused with one, if the class has such a field. That still needs a look. objOrder looks like it came from an order handler and says nothing about delegation.

On top of that, the manage, cancel and complete handlers each construct a CTools with ref moBaton right after the access checks and never use it. It allocates an object, and possibly does constructor work (that needs checking), on every call for no purpose.

The fix is a plain rename to oDelegation in all seven handlers: declaration, the single business call, and the null assignment in finally. I also delete the unused CTools lines. I considered lifting CDelegation to a shared member, since every method builds one from the same moBaton. I am not doing that. Each request creates its own instance today, and I have not checked whether CDelegation keeps per-call state. Sharing it could change behaviour under concurrent calls. A rename keeps the change purely cosmetic.

Removing the CTools construction is the only part that is not purely cosmetic, so it is the part to check. If the CTools constructor touches moBaton in some way, for example setting messages or opening a connection, then dropping it changes what the handlers do. I need to read the CTools constructor first. If it only stores the reference, removing it is safe. The loop logic stays exactly as it is, and so do the ProcessId assignments, the early returns and the finally blocks. That includes the documented quirks: an empty list leaves ObjectInfo null, a null PROCESS_ID throws and stops the loop, and ProcessStatus reflects only the last item.

I also need to check that oDelegation does not clash with any other local or parameter in these methods. A duplicate name would be a compile error, so building the project will catch it. Nothing outside this file refers to these locals, so no other file needs editing.

For tests, behaviour should be the same as before. I want the existing handler tests, or quick new ones, to confirm several things. Manage and cancel over a multi-item list still set ProcessId per item and leave ProcessStatus at the last item's code. Complete still reports ProcessId 1 with the returned code. The four read handlers still return oDataResponse with process details filled in on both the success and failure paths. A check that the messages on moBaton are the same with and without the CTools construction would confirm that removing it was harmless.